Only TYPO3 pages get a display name in the content view; content elements get none. A content element's view states its container, and a parent should be stated with its name, so every item, not just pages, should carry a display name.

In Typo3EditableContent, the content view for an item computes displayName only when item.Kind is Typo3ItemKind.Page, by calling DisplayNameOf on a Typo3ContentBrowse built from _reads and _reader. Every other kind gets null. Right after that, a content element takes its containerId from the nearest ancestor, the last entry of ancestorChain. That means the view can point at a container but has nothing readable to call it by, and the item itself has no name either.

The simplest fix is to call browse.DisplayNameOf(item, language) for every item and drop the page-only condition. The browse object is already built right there, so no extra setup is needed. I still need to check that DisplayNameOf handles non-page kinds and does not throw, and to find where the view consumes the name. That is probably other code that assumed a null name for elements and may now need to show the container with its name. A test should pin down that a content element's view has a non-null display name and that pages keep the name they had before.